The login screen casts its button handlers explicitly to iGUIEventCallback when binding the sign-up, forgot-password and demo-login buttons. Those casts are redundant noise. The handlers should bind through plain method-group assignment, with the buttons behaving exactly as they do now.

In UserLogin the bind step sets userData on btnForgotPassword and btnSignUp, then assigns onButtonClick to both clickCallback fields with an explicit (iGUIEventCallback) cast. Later it adds onDemoLoginClick to btnDemoLogin.clickCallback the same way. On the line just above that, onGeneralLoginClick is already chained onto btnLogin.clickCallback and both enter-key callbacks with no cast. That shows the method-group conversion to the delegate type compiles fine on its own. So the casts add nothing. They look like the same leftover, redundant-cast pattern that the sibling UserRegister and UserChangePassword screens carry around toEntity.

Dropping the casts changes no behaviour. The compiler resolves the same delegate, the signatures already match, and assignment versus += stays as it is. Nothing else in the file needs touching. The test worth pinning down is simply that the project still compiles, and that clicking sign-up, forgot-password and demo login still fires the same handlers.